Each constructor of UserTreeItem sets Type to ItemType.Unknown and then immediately sets it again to User or Role. The first assignment has no effect and makes readers wonder whether it matters. The constructors should assign each item's type once, with no change in behaviour.

All four UserTreeItem constructors follow the same pattern. Two take a UserShort or a UserItem and two take a Role or a RoleItem. Each first assigns Type = ItemType.Unknown and then, on the next statement, assigns ItemType.User or ItemType.Role. Nothing in between reads Type, so the first write is overwritten before anything can see it. I'm removing the dead assignment in each constructor and keeping the real one.

I still need to check whether the Type setter has side effects, such as property-change notification, that would fire on the Unknown write. If it does, listeners would see one fewer transition, and the other files probably need a look. Otherwise nothing else should depend on this. A test should build each of the four constructors and assert that Type is User or Role and that the matching UserItem or RoleItem is filled in.